The view-model code has naming problems that make it harder to read and search. In the card factory, the descriptor parameter is called `li`, which tells a reader nothing and suggests "list item" when it is a card descriptor. Elsewhere, the review fragment descriptor type is misspelled as "Descriptior", so anyone searching for "Descriptor" misses it. The names should say what things are and be spelled correctly. Behaviour must not change: each renderer name maps to the same card model as before, and unknown renderers still fall back to the image-left style.

`CreateCardViewModel` takes a `CardViewFragmentDescriptor` named `li`. It switches on its `Renderer` string and builds one of several card models: image-left, image-right, image-left-small, image-top, image-top-list or horizontal-list. In each case it sets `ViewFragmentDescriptor` to that parameter. "card-view-unit" and the default case both build `CardViewImageLeftModel`, so `model` is never null after the switch, as the comment says. The name `li` is probably left over from list-item code and misleads readers. I'm renaming it to `card` and updating every use inside the method. It is a local parameter, so no caller is affected.

I'm leaving the switch's structure alone. The redundant "card-view-unit" case could be folded into default, but it documents that name as known on purpose. Merging it belongs in a separate change, not in a rename.

Alongside this, the misspelled `SectionViewReviewFragmentDescriptior` becomes `SectionViewReviewFragmentDescriptor`. The review section model's `Model` property changes its return type and its `as` cast to match. That cast still yields null for other descriptor types. The type lives in `Glad.Api.Models`, so its definition and every reference across the project need renaming together, or the build breaks. I still need to search for the old spelling in any serialization or reflection-based lookups by name. No new test logic is needed. The existing checks should still show that each renderer string yields the expected model type, with unknown strings yielding image-left. The review model's `Model` should return the descriptor when the types match and null otherwise.